In the OAuth2 code that exchanges an authorization code for tokens, the local variables are called `r` and `o`, which hide what they hold. Rename them to descriptive names so the token exchange is easier to read and maintain. Behaviour must not change.

The method builds form data for the authorization-code grant and posts it with WebRequestPost.Post. It keeps the raw reply in `r` and the parsed JObject in `o`. It then looks up "refresh_token" and throws an ApplicationException carrying the raw reply if that token is missing. Otherwise it reads "access_token" and returns both tokens in an AuthTokens. The one-letter names make you trace back each time to see which value is the string and which is the parsed object. That matters most in the throw, where it should be obvious that the raw server text is being passed on.

I am renaming `r` to `response` and `o` to `json`, and updating every use inside the method. That covers the parse, both SelectToken calls and the exception message. Nothing outside the method should be affected, because these are locals. I am leaving `refresh_token` as it is so the change stays a pure rename. No new test is needed, but any existing tests of this method should still pass unchanged.